Several local variables in the image viewer code have misspelled, truncated or inconsistently cased names. Examples are "heigh", "lvi_poin", "thumbwidth", "distancehalf", "rasters" for a single pixel buffer, and "grph" for a Graphics object. They make the measurement, printing, TIFF loading and thumbnail code harder to read and search, and they clash with the naming used elsewhere in the file. I want these locals given clear, correctly spelled, conventionally cased names. The behaviour must stay exactly the same: same images, same measurements, same list entries, same thumbnails.

This is a naming cleanup with no intended change in behaviour. Each variable I touch is a local inside a single method, so renaming it cannot affect callers or any serialized state. The work is to pick better names and check that every use inside the method is updated.

In the TIFF loading path, "rasters" is one int buffer holding one value per pixel. ReadRGBAImage fills it and getSample reads it, so the singular "raster" fits better, and the comment beside it already describes it that way. In the print routine, "grph" is a Graphics created from picImage.Image, passed to OverlayRenderer.DrawAll and then disposed. The rest of the file uses "g" for Graphics, for example in the thumbnail method's using block, so I use "g" too. It is created, used and disposed explicitly, and I leave that pattern alone. Turning it into a using block would be a separate change.

In the point measurement case, "lvi_poin" is plainly a truncated "lvi_point". That matches the sibling names lvi_tri and lvi_rect, and every line that sets ImageIndex, Tag, Checked and SubItems, plus the AddItem call, has to move with it. In the triangle case, "distancehalf" is the half-perimeter fed into Heron's formula, and the comment already names Heron's formula. "semiPerimeter" says what the value is. The arithmetic stays the same: the sum divided by 2, then the square root of s times (s − a)(s − b)(s − c).

The rectangle case has "heigh" beside "width". I rename it to "height". I need to check that no other "height" is already in scope there, because C# rejects a local that shadows or duplicates one in an enclosing scope. The TIFF method declares its own "height", but in a separate method, so that is fine. Inside the rectangle case's enclosing switch and method, I should confirm that no "height" or "width" already exists. "width" already compiles there, which suggests the scope is clear, but "height" needs its own check. The compiler will catch a clash if there is one.

In the thumbnail method, "thumbwidth" and "thumbheight" become camelCase "thumbWidth" and "thumbHeight" to match the rest of the code. They appear in the two branches that fit the longer side, in the Bitmap constructor and in the DrawImage destination rectangle, and all of those must change together. Missing one would not compile, because the old name would no longer exist, so the build itself guards against partial edits.

I don't need new tests for this. The existing behaviour is what should be pinned down. A 3‑4‑5 triangle should still give area 6, the rectangle (10,10),(40,30) should still give 600 before calibration, a 4000x3000 image should still thumbnail to 140x105, and a TIFF should still load upright. A clean compile plus those checks is enough. I also want to grep the file afterwards for the old spellings, to catch any comment or leftover reference.